Today a harbour or an airport stands alone. It is the source of its own destination slots, and nothing ties it to a warehouse. We want harbours and airports to be a warehouse's modules instead. A warehouse can build at most one of each within its range, and the module's upkeep adds to the warehouse's own. In the warehouse's Destinations tab, each slot should let the player choose which source ships its goods: the warehouse itself or one of its modules. The building panel also needs a Modules tab with a button for each module the warehouse can build, showing its cost. The game's setup script must be able to click these entries by name.

At present the warehouse prefab gets a TransportPriorityResolver, a clients stat and the shop tag, and nothing more. The Destinations tab lists each ManualDestinationSlot with its product and its destination ("to ..."), and a popup for picking a destination. There is no way to say which building actually sends the goods. The tests set slot.source by hand to the harbour's own ManualDestinationSource, which only works because each port is its own source. The other setup changes now give ports a LogisticNetworkModule and a ModuleSharedProductStorage, so a port becomes a module sharing a warehouse's storage. The warehouse therefore has to be set up as the owner of those modules.

On the warehouse prefab I add an Upkeep, so module upkeep has somewhere to add to, and a BuildingTransportManager. I also add a MultiModuleOwner with radius 6, and its prefabs are harbour and airport with maxCount 1 each. Then I add a WarehouseManualDestinationManager with its pathingError set to the "noroute-error" transport error type. I am relying on the warehouse-specific destination manager to know about module sources. Elsewhere, adding a source now also registers a road path from the source to the building, since a source only sends while it reaches the building by road. I still need to check that WarehouseManualDestinationManager wires sources in through that path.

For the UI I could write a custom slot view. But the project already has ManualDestinationSlotViewModel, with its sources list and SetSourcePrefab. Each entry is a ManualSlotDepotItemViewModel carrying sourceName, selected, canSelect and sourcePrefab. Reusing these keeps the panel consistent with what the test drives directly. The slot row is a list element, so the view model is created in Start on the row itself. There it reads the bound slot and its destinationManager, and it becomes the static root of a "Sources" child list. It is made in Start, not earlier, because the list element's element must already be bound, and the sources list is read as the view model starts. A click on a source entry calls SetSourcePrefab on the parent view model only when canSelect is true, so entries that cannot be chosen do nothing.

The setup script finds entries by GameObject name, so I need a small leaf that renames a list entry after a bound member plus a prefix. Sources then read "Source Harbour" and module buttons read "Harbour". It must check that cachedObject is non-null before renaming, because a leaf can update before binding.

The Modules tab is a new BuildingPanelModule at index 3, keyed on MultiModuleOwner. Its static root is a MultiModuleOwnerButtonsViewModel added to the module itself. Each button row shows prefabName and cost and invokes ModulePrefabViewModel.Build on click, through a DataBindingInvoker bound to the row's list element. I register the module with GameData so it is available like the other panel modules.

The tests should build a warehouse with its port in context, connected by a road tile between them. They should point the slot at the other warehouse, create the slot view model, run a frame, and pick the only selectable non-default source. Goods should then travel by the port's fleet and arrive, and the handled states should come from slot.source.transport. With no road link, the request should fail with the no-route error rather than hang.